Resolving a file path from an Android document URI can crash. A Downloads document whose id is not a plain number throws during conversion. A media document whose type is not image, video or audio leaves no content URI to query. In both cases the lookup should return null instead of throwing.

In the Downloads branch, the code takes the id from DocumentsContract.GetDocumentId and passes it straight to Convert.ToInt64. The existing comment even warns that this throws on non-numeric ids, and newer providers can hand back such ids, for example raw-prefixed paths. I'll use long.TryParse and return null when parsing fails. A try/catch around the conversion would also work, but TryParse states the intent more plainly and avoids using exceptions for control flow. I'll also update the comment. The media branch selects contentUri from image, video or audio and leaves it null for any other type. That null then reaches the query further down.

For the media case, I'll return null after the type checks whenever contentUri is still unset, before the "_id=?" selection gets built. Returning null fits because callers of this method probably already deal with a null path, though that still needs a look. Tests should cover a numeric downloads id, which should still resolve, a non-numeric id, which should return null, and a media document of an unknown type, which should also return null.